Three bugs in the watch interface controller. Dismissing a view can crash when there is no navigation result. Pushing without a navigation parameter still goes through the parameter-based view-model setup. Updating a binding source always uses the button adapter, whatever the control is.

OnViewDismissed checks only that a dismissed handler is subscribed before it sets result.Sender. If the view is dismissed with a null NavigationResult, that assignment throws. I guard on result as well. The event is then not raised with no result, which seems better than raising it with an empty DismissViewEventArgs. In the initialization path, EnsureViewModel is called with no argument. I pass navigationParameter != null so it can tell whether it should take the view model from a navigation context. I still need to confirm that EnsureViewModel has an overload taking a bool, and what it does when the value is false.

UpdateSource looks up the binding adapter with typeof(WKInterfaceButton) whatever obj really is. Labels, switches and sliders therefore get the button adapter, or none. The lookup should use obj.GetType(). A null obj would now throw, so I need to check whether any caller passes null.

Tests should cover three things. Dismissing with a null result must not throw. UpdateSource on a non-button control must reach that control's adapter. Awake without a parameter must still produce a view model.